The fox intro scene has no mediator wiring, so nothing drives it. Several other scene views (debug, sky background, floors, evidence room, tutorials) are also unmediated. The intro should load the home scene and then unload itself, so startup actually reaches home.

Right now the context binds only InitView to InitMediator. Because nothing binds FoxIntroView, a FoxIntroView placed in 03_FoxIntro gets no mediator, and nothing moves the game on to 04_Home. The same gap probably applies to DebugView, SkyBackgroundView, DynamicFloorsView, EvidenceRoomView, FinishedMissionView and the two tutorial button views. I'm adding mediationBinder bindings for all of these in GameContext, next to the existing InitView one, instead of having the views find their services by hand. That keeps these views on the same pattern as InitView. The mediator classes themselves still need writing or checking.

The intro view has a dummyText object, and the mediator probably relies on it, so the test sets it. I'll add a StartupTests case. It starts GameHost, and for 03_FoxIntro it creates an Intro object with FoxIntroView and a "Skip Text" dummyText. It then asserts that a FoxIntroMediator is attached. After Engine.Step(5) it checks that 04_Home is loaded and 03_FoxIntro is no longer loaded, which pins down both the home load and the self-unload.